The commentary hub fails when it builds its list of recent runs and one of those runs has no associated cube. A missing cube should not break the summary. The run should still be listed, with an empty name and glyph.

In CommentaryHub, the loop over `runs` orders the entries descending by `ResultAt`, falling back to `TriggerAt`, then `L1At`. It takes up to nine and projects each into an anonymous object. The projection reads `x.Cube.Name` and `x.Cube.Glyph` directly. If a run's cube reference is null, probably because the cube was deleted or never resolved in the join, that dereference throws. The whole summary then fails instead of one row coming out incomplete.

The smallest fix is to use null-conditional access for `name` and `glyph`. Those fields simply become null for such runs, while ticker, status, move and when still come from `x.Run`, which is dereferenced unguarded. I considered filtering out runs with no cube. That would hide real runs and could change which nine are shown, so I'd rather keep them.

A test should feed in a run whose Cube is null and check that the projection succeeds. That entry should have null name and glyph, and the other fields should be intact. Anything that reads `name` afterwards may need a look to confirm it tolerates null.